When several TPY files are loaded into the tree view, symbol lookup by name only finds symbols from the file loaded last, so symbols from earlier files seem to be missing. Expanding a node also fills in its children from whichever file was clicked last, not the file the node belongs to. If nothing was clicked before expanding, this fails outright. Removing a file also leaves stale data behind. Lookups should search every loaded file, with the most recently loaded file first. Expanding a node should always use its own file, and removing a file should drop all of its state.

Right now the view keeps a single `_symbolTree`, which is replaced every time a file is read. `GetTPYNode` asks only that tree, so with several projects loaded every symbol from the earlier files is unreachable. `TPYTreeView_BeforeExpand` lazily fills a node whose only child is the "dummy" placeholder. It does this through `_selectedEntry`, which is the entry of the last clicked file. That is the wrong file whenever the user expands a node in another project, and it is null if nothing was clicked yet.

For lookup, I keep every loaded tree in a list and insert each new one at the front. `GetTPYNode` then walks the list and returns the first non-null hit. This keeps the old preference for the last-read file while still reaching the others, and it returns null when no file has the symbol. I leave `_symbolTree` in place because other code probably still reads it. `ReloadTPYFiles` clears the nodes and rebuilds everything from `_fileNameList`, so the list of trees has to be cleared there too, or it would collect duplicates. A file removed through `RemoveTPYFile` is gone from `_fileNameList` and never gets reloaded, so its tree also leaves the list on the next reload. Until then, its symbols can still be found.

For expansion, `_treeViewEntries` already appears to be keyed by file name, and each root node is created with the file name as its key. So I walk up from the expanded node to its root and use `root.Name` to fetch that file's `TPYTreeViewEntry`. This is more direct than trying to keep `_selectedEntry` in sync on every expand. If no entry is found, I skip the fill instead of throwing. `RemoveTPYFile` now also removes the file's entry from `_treeViewEntries`, and its summary comment needs to say so. I should check whether `_treeViewEntries` is a Hashtable, where removing a missing key is harmless, and whether the code that adds entries can add the same key twice on reload.

Tests should load two files with distinct symbols and confirm both resolve. They should also confirm that a name present in both files resolves to the later file. Expanding a node in the first project without clicking first should fill it from that project's entry. A reload should leave exactly one tree per file. After removing a file, expanding its nodes should not throw.